Two PropertyItemList objects built separately with the same name and contents are reported equal by Equals but unequal by ==. They can also hash differently, so a HashSet can hold both. Equality, == and hashing should agree by value, so duplicates collapse and comparisons behave predictably.

Today operator == compares Name and then compares Properties by reference. Any two lists that were built independently fail that check, even though Equals, which compares by value, returns true. GetHashCode has the same flaw: it mixes in Properties.GetHashCode(), which is the collection's reference hash. So two value-equal instances usually land in different buckets, and that breaks the contract hashed collections rely on. My fix is to make == delegate to a.Equals(b) after the null checks that already exist. That way the operator cannot drift from Equals again. Rehashing every element would also work, but it would tie the hash to the item types. I'd rather hash only Name and Properties.Count. Equal lists always share both of those, and a coarser hash only costs some collisions.

The test should fetch the same model's user properties twice. It should then assert that == holds and that a HashSet of both entries contains a single element.